The tank script works, but parts of it are hard to read and review. Some conditions are written as negated comparisons. Several locals have meaningless names such as num, vector, vector3 and vector5. ResetCar takes nine lines of copy, modify and assign to set three coordinates, and SetActive is called with a named argument for no clear reason. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change at all: the muzzle fire timing, the knock-back direction on collision, the reset position and the explosion sequence must all work exactly as they do now.

Right now Update fires a muzzle shot when !(Time.time - MuzzleRate <= MuzzleLast) holds. The collision handler picks a sideways sign by starting num at 0.3 and flipping it to -0.3 when !(transform.position.x >= playerX). Both read as double negatives. The plain forms are "elapsed beyond the rate" and "tank is left of the player", so I will write them as Time.time - MuzzleRate > MuzzleLast and transform.position.x < playerX.

The one case where these forms differ is NaN. A negated <= is true for NaN, while > is false. Time.time, MuzzleRate, MuzzleLast and the x positions are ordinary finite game values, so I accept that difference. Equality keeps the same result: with the elapsed time exactly equal to the rate, no shot fires, as today. A tank exactly at playerX still gets the positive 0.3 side. I will rename num to side, since that is what it is, and use the new name in the TasadofMovement expression.

ResetCar reads transform.position into a temporary, changes one component, writes it back, and does this three times. The write-back is needed because position is a struct property. A non-destructive with expression on the Vector3 says the same thing in one line per coordinate. I keep three separate assignments rather than folding them into one new Vector3(XXX, 0.08f, ZZZ). That keeps the same sequence of position writes, in case anything reacts to them, and the end result is identical either way.

The with expression on a struct needs C# 10. Before relying on it I still need to check which C# language version this project compiles with. If that version is older, I will fall back to the copy, modify and assign form with clear local names. In FinalExplode I am only renaming the temporaries to explodePos and pos and leaving their form alone; the value written there is unchanged. The SetActive(value: true) and SetActive(value: false) calls become plain positional arguments, which call the same method. Nothing outside this class should need to change, since no public signature or field changes.

I deliberately leave other odd spots alone, such as the cast through GetComponent(typeof(...)) and the enableEmission usage. Changing those would go past a pure readability pass, and it could depend on the engine version.

A test, or a careful manual check in play mode, should confirm the following:
- While isInFire is set, a muzzle shot happens only once Time.time - MuzzleRate strictly exceeds MuzzleLast, and MuzzleLast is updated when it does.
- On collision, a tank left of the player gets a negative x in TasadofMovement and one at or right of the player gets a positive x, scaled between CarSpeed/4 and CarSpeed/2.
- After ResetCar(x, z) the position is exactly (x, 0.08, z).
- FinalExplode still places the explosion at the tank's x and z with y at 0.08, moves the tank to x = 50, and turns the muzzle off at the end.